The reminder data layer is missing pieces that the new add/edit reminder window needs. A reminder cannot be saved as a new entry or changed in place. The "remind me again in N minutes" setting cannot be written back to the Config table. The weekday reminder lookup matches rows it should not. The registration table stores several values packed into two text columns, while the rest of the program and the new tests expect one value per column, some of them integers. Users need reminders they can create and edit, and a delay setting that persists.

This class already holds the SQL for reminders: loading them, deleting one by its Id, finding the ones due at the current date or time, and reading the single Config row. Nothing here inserts a reminder into TimerWindow or updates one, yet the new detail window is built to do both. It collects content, detail, a time, either a specific date or a weekday selection, and a sound file (with a fallback text when no file is chosen). The delay-minutes value in Config can be read into ModelClass but never saved.

I'll add one insert and one update that follow the style of the existing methods. Each uses String.Format with every string value passed through EscapeSqlValue, and then SQLiteHelper.ExecuteNonQuery. The insert sets CreateTime to the current time as "yyyy-MM-dd HH:mm:ss", because the due-reminder query orders by CreateTime. The update leaves CreateTime alone so an edited reminder keeps its place, and it targets the row by Id, the same way the delete does. I could use parameterised commands instead, but everything else in the class goes through String.Format plus EscapeSqlValue, and SQLiteHelper's exact overloads still need a look. So I'll stay consistent with the class. The delay setting takes an int, so that value goes into the statement unquoted and needs no escaping. It updates row Id 1 of Config, which the tests expect to hold Time.

The weekday match is the real bug. The due query accepts UserInputWeekDay equal to the current date, or to a digit from '1' to '7', or LIKE '%weekday%'. That last pattern is unanchored, so it can hit stored values it was never meant for. The detail form stores specific dates in a "yyyy년MM월dd일" form, and such a date probably contains the weekday token as a substring. Weekday selections are probably written with a leading "Select" marker, so I'll anchor the pattern to 'Select%weekday%'. That way only weekday-selection rows match the weekday, and date rows match only through the exact date comparison. I need to confirm with the form's save code that the marker is written exactly that way. Otherwise weekday reminders would stop firing altogether.

The registration table currently has NowTime and DayTime, with DayTime holding values like "3_date" or "days_date" joined by an underscore. The new test helper inserts a row with six values: the Id 1, a date, an integer, a date, the integer 3, and an empty string. So after Id the CREATE TABLE needs five NOT NULL columns in that order, with the two numeric ones declared INTEGER. The names the tests and callers rely on are unclear to me, but they must match exactly. Every statement that touches the table must move with it: the initial insert, both overloads of the day-count update, the last-date update, and the serial-number update. The numbers go in unquoted, and the dates stay quoted and escaped where they were escaped before. Any code that reads this table and splits DayTime on '_' will also need to change, and I still need to check that.

One edge case: CREATE TABLE IF NOT EXISTS will not change an existing database that still has the old two-column table. Whether older databases need migrating still needs a look.

Tests should insert a reminder and read it back, including a value with a single quote in it. They should update that reminder by Id and check that the fields change while CreateTime does not. They should save a delay and read Config.Time back from row 1. For the due query, a weekday-selection row should be returned on its weekday, and a date row that merely contains the weekday text should not be returned. Finally, the register-row helper must insert cleanly against the new CREATE TABLE, and each update method should leave the columns holding the expected date and integer values.